The local variable names in the method that converts a percent offset back to a canvas position are misleading. One holds a left edge but is named like a percentage, and another holds a center point but is called a "setter". Rename them so the math reads correctly, with no change in behaviour.

In this method the offset percentages are multiplied by BasicWidth and BasicHeight and divided by 100. That gives the top-left position in base units, yet the results are called basicXPercent and basicYPercent. Half of metaSize is then added to reach the element's center, and those are called basicXSetter and basicYSetter. After that the values are divided back into fractions (pW, pH) and scaled by canvasSize. Anyone reading this may think the "percent" values are still fractions, or that "setter" means something specific. That makes the existing comment, which notes that metaSize is already in base units, harder to follow.

I am renaming them to basicLeft, basicTop, basicCenterX and basicCenterY. The arithmetic stays exactly the same, so the output should be identical for any input. This is a pure rename. No other file references these locals, so nothing else needs to change. I am leaving the Chinese comments and the pW and pH names as they are.